When I open one flight's details, go back, and open another flight, the new page first shows the previous flight's values, such as its filing status. They stay until the new flight finishes loading. For a moment the crew sees data that belongs to a different flight, which is misleading on a page they act on.

Each details page, and the filing, delay and login pages too, should show only its own flight's or login's state from the moment it appears. The UI job tests should prove this and no longer depend on pages sharing one view model.

Today ViewModelLocator hands out one cached instance per view model type. Every FlightDetialsMain, its FlightDetialContent panel and its cells all bind to the same FlightDetailsViewModel. Each appearance reloads that object for the new flightId, but until the load ends the labels still hold the last flight's values. That is the stale "Filing (Pending)" a user sees when moving from one flight to the next. The same sharing affects FilingActionsViewModel, DelayTimePickerViewModel, the login view model and the flight watch page.

The cause is the sharing itself, so I am resolving those view models from the Autofac container on each access. The container registers view models per dependency, so each page gets a fresh one. I could instead clear the shared instance when a page appears, since the code already reloads on appearance. That still leaves a window, and it keeps the fragile "last built panel owns the PDF callback" arrangement. FlightListViewModel and AirportsViewModel stay shared because list controls and airports pages register themselves on their single instance. The doc comments on the locator, the filing and delay pages, and the details panel need rewording to match.

That breaks the job tests here. The Open helper waits on ViewModelLocator.FlightDetailsViewModel.FlightDetial != null, and with per-dependency resolution that returns a brand-new view model that never loads, so the wait would always time out. The tests have to read the view model the page actually binds to. I'll take the top page as FlightDetialsMain, find the "panelFlightDetails" FlightDetialContent, and use its BindingContext as FlightDetailsViewModel. Null-conditional access makes it return null when the top page isn't a details page, so the Until loop keeps polling instead of throwing. The unused title parameter on Open goes away.

I'm also splitting the tap-until-open loop out of Open so a test can open a second flight without logging in again. The loop taps the row while the top page is still FlightListPage, because the list ignores taps while it updates. Job17 reads RoutePoints from the locator after moving to FlightMapPage. At that point the details page is no longer on top, so the new lookup would return null. It has to capture the points from the details view model before tapping "Route map" and compare them afterwards.

The new test must pin down what the user sees at the moment of appearing, not after loading. It opens 407 and waits for "Filing (Pending)", then goes back. Next it hooks Application.Current.PageAppearing on the UI thread to record lblFilingStatus from the first page that appears, using ??= so later appearances don't overwrite it. It falls back to "" so that a null label text still counts as captured. Then it taps 306. It asserts the captured text is not "Filing (Pending)", that the label settles to "Filing (Sent)", and that the top page's view model has FlightId 106. That last check confirms the page is bound to its own flight.

An edge case is that a non-details page appearing first would record "" and pass trivially. The tap loop only leaves the list page by opening details, so the first page to appear should be the details one, but it's worth a look.